The part issue/return export ignores the last execution time the caller passes in. It only sends the time zone, so a caller that keeps its own last-run time still gets records from some other starting point. The export should return only records after the caller's time, read in the user's time zone, and still hand back the new execution time.

Right now `PartIssueReturnExportInfoList.GetInfoList` builds a `Criteria` that already holds `lastExecutionDateTime`. In the fetch, though, `@p_LastExecutionDateTime` is added only as an output parameter with no value. The stored procedure never sees the caller's time and only writes the new timestamp back. I don't want a second parameter. Instead I'll make that same parameter InputOutput and set its value from `criteria.LastExecutionDateTime`, which is what the procedure's signature suggests. The procedure `integration.StockIssuedReturnedPartExport` still needs a look, to make sure it uses the incoming value as the lower bound and converts it with the time zone offset. The comments in `GetInfoList` and the fetch need updating too.

In the test, I'll stop clearing `integration.ExportRun`, since the window should probably come from the caller's time now. Then I'll call the export again with 20:00 as the last execution time at +02:00. That time is after P1, so the test should pin exactly two records in order. The first is the P2 return, stamped in local time as 2026-12-02 01:30:00. The second is the P3 issue.